The ERPConnect Services designer dialogs give users no way to see information about the tool from inside the dialog. The function dialog and the table dialog have a white header panel with only a label and an icon. Users want an "About" link in the top-right corner of that header so they can open product information without leaving the designer. The link should stay in the top-right corner when the dialog is resized. It should look and behave the same in the function and table dialogs.

Today the designer code for the function dialog builds panel1 as a white strip docked to the top. It puts only label1 and pictureBox1 inside it. Nothing in the header can be clicked, so there is no place to put an About entry point. The table dialog has the same header, so I want the same fix in both so they look alike.

I'll use a LinkLabel inside panel1 and not a Button or a menu strip. A link fits the light, text-style look of the header and does not need a new layout. I anchor it Top | Right and turn on AutoSize so it stays at the right edge when the form is resized or the text changes. The starting X position must differ between the dialogs because their widths differ: 624 in the function dialog and 671 in the table dialog, both at Y 14. The field is private, unlike the protected fields around it, because subclasses have no reason to touch it.

The LinkClicked event goes to OnAboutLinkClicked. That handler is not in the designer file, so it has to exist in each dialog's code-behind, or in a shared base, before this compiles. I still need to check where it should live and what it opens. To test, open each dialog, resize it wider and narrower, and check that the link stays top-right and does not overlap label1. Then click it and check that the About information appears.